In the message factory, the methods that build component status and heartbeat messages name their local message object `session`, even though it is a `ComponentStatusMessage` or a `HeartbeatMessage`, not a session. Anyone reading or extending these builders is misled into thinking a session is being created or returned. The local variable should be named after what it actually holds, a message. Behaviour, method signatures and the returned objects must stay exactly as they are. This is purely a readability cleanup in the two affected builders.

Today `createComponentStatusMessage` allocates a `ComponentStatusMessage` into a local called `session`. It sets its `Metadata` through `createMetadata` with the `COMPONENT_STATUS` type and `boundTo`, builds a `Heartbeat` from hours, minutes and seconds, copies the health code, status text, resource type, allocation status, binding, reply exchange and route, and both version strings onto it, then returns it. `createHeartbeatMessage` follows the same pattern with a `HeartbeatMessage`, setting only metadata and heartbeat. In both, the name `session` is probably copied from a session-building method elsewhere in the factory. It suggests something the code does not do.

I'm renaming the local to `msg` in both methods and leaving every assignment, its order and the return untouched. The variable is local, so nothing outside these method bodies can refer to it. No callers, signatures or public members change. I'm not renaming `heartbeat`; it already describes its contents. Other methods that legitimately build sessions should keep their naming. It's worth a quick look at whether other builders in the factory misuse `session` the same way, but I'm limiting this pass to these two.

The only risk is a missed occurrence, leaving a reference to `session` that no longer exists or, worse, one that binds to some field of that name if the class has one. I'll make sure every use inside both bodies is converted so the compiler confirms it. There's no behavioural change to test. Existing tests that check these builders must still pass and are the right guard: the metadata type, the heartbeat values and each copied field must come out of each builder as before.